Firmware validation can hang forever after a DFU update. Once the bootloader has been flashed, the service waits for the sensor to come back with the same serial, and nothing ever gives up. A sensor that never reconnects, or an update that reported failure without raising an error callback, leaves the caller stuck. Validation should always finish in bounded time and report failure when the sensor does not return. It should also not leave connection or advertisement handlers registered after it ends.

After the DFU scan for "DfuTarg", the method subscribes OnDisconnected to MdsService.OnConnectionComplete. It builds a DfuTask and awaits RunAsync. Then it polls once a second until hasError or reconnected is set, with no timeout. It returns whatever RunAsync produced. So if the sensor never reconnects, the loop spins forever. If RunAsync returns false without an error callback, the loop also waits for a reconnection that will never come. It also returns true on reconnection-free success paths that cannot actually occur. The OnDfuDeviceAdvertised handler is never removed after the scan, so it keeps firing on later scans.

I unsubscribe DeviceAdvertised right after StartScanningAsync returns. I wrap the DFU run in try/finally so OnConnectionComplete is always unhooked, even if DfuTask throws. I gate the wait loop on result, so a failed RunAsync exits at once. I bound the loop with a 30-second deadline measured against DateTime.UtcNow. The return value becomes result && reconnected: a sensor that does not come back counts as failure. I considered a cancellation token or a Task.WhenAny with a delay. A wall-clock deadline fits the existing polling loop with the least churn.

In the service tests, the overall WaitAsync budget has to grow beyond 30 seconds, and 60 leaves room. A test should disconnect the sensor during progress so it never reconnects, and assert Failure with no DFU errors. On Android, the DFU progress listener probably shouldn't unregister through the current activity, since an update may end in the background. That is worth covering with a DfuTask test that finishes the activity mid-update.